Each test class that boots the game engine resets static game state by hand in its own constructor or Dispose, such as DeadHunter flags, tutorial_status and WeaponsManager.id_arma_selected. The lists drift apart and get missed in new tests, so leftover state leaks between tests. Resetting that state should happen once, for every test, without per-class code.

Right now MissionExtrasTests sets DeadHunter.MODE_CUTSCENE to false, tutorial_status to 99, not_recomended_requeriments_weapon to 0 and WeaponsManager.id_arma_selected to -1 in its constructor. MissionPlayTests keeps the same list in its constructor, while FacebookTests, ResultsTests, OptionsTests and others each keep their own similar but different lists, spread across constructors and Dispose methods. The root problem is that the engine's boot keeps static state alive between tests, so each class has to guess which statics the earlier tests changed. Any class that forgets one picks up state from the test before it.

Rather than fix each list, I want the shared PlayerTest base, or the engine setup behind it, to put that static state back to its boot values before every test. That code still needs a look to confirm it covers every field these classes reset, since MissionExtrasTests will then rely on it. Once it does, these per-class blocks can go, along with the IDisposable overrides whose only job was resetting statics. A test should pin this down by setting a static like tutorial_status, starting a fresh test, and checking the boot value comes back.